Animator filter classes report success and failure of Init and Sav with several unrelated constant sets: Base.S_OK/S_FALSE, INIT_RET.IR_OK/IR_ERROR, CRet.OK, and RETORNO_OK/RETORNO_ERROR. Callers compare results against whichever constant they happen to know, which invites mismatches. One shared pair of success and failure codes should be used across the base animator and all derived filters.

Right now CFiltroAnimadorAscensor.Init starts lRes at Base.S_OK. It checks base.Init against S_OK, returns S_FALSE when IsOk() is false, and returns S_OK otherwise. Sav and miSav also return S_OK. Sibling filters do the same job with other names. Tiburon and Tanke97 use INIT_RET and CRet, and Zodiak uses RETORNO_OK and RETORNO_ERROR. CFarola checks child Init calls against S_OK and S_FALSE. Because CFiltroAnimador.Init is virtual and its result is compared by overrides and callers, every side has to agree on the same values. I'm switching everything to Base.RET_OK and Base.RET_FAIL in one sweep: the base CFiltroAnimador, each derived animator, and callers such as CFarola. I'm not adding per-class aliases, because they would only keep the split going.

In this file the change is a straight rename. The lRes cleanup branch still can't run, since lRes never leaves the OK value, and I'm leaving the control flow as it is. The numeric values of RET_OK and RET_FAIL still need a look against the old S_OK and S_FALSE. CFarola tests `!= RET_FAIL` in one place and `!= RET_OK` in others, so both values have to stay distinct and stable. A test should check that Init returns RET_OK after a successful base init and RET_FAIL when IsOk() is false.